The IE toolbar finds its temporary folder by reading the TEMP environment variable and joins paths with a hardcoded backslash. When TEMP is unset or oddly formed, temporary HTML files land in the wrong place or get malformed paths. Temporary files should always resolve to the system temp location reliably.

Right now HTMLUtil sets the static _tempDir from System.Environment.GetEnvironmentVariable("TEMP"). CreateATemporaryHtmlFile and the random-temp-filename helper then build paths by appending "\\" plus the file name. If TEMP is missing, the result is null, and concatenation gives just "\\name", which is a root-relative path. If TEMP already ends in a separator, we get a doubled one. I'll switch _tempDir to Path.GetTempPath(). It falls back sensibly when the variable is absent and returns a path with a trailing separator. Then I'll use Path.Combine for both joins, so separators are handled for me.

The same pattern exists in the command that saves page HTML as "IEHtml" plus ticks plus ".html". That one needs the same fix. There may be other TEMP lookups elsewhere, so a search is still worth doing. A test should check that generated paths sit under Path.GetTempPath() with exactly one separator before the file name, and that they still carry the requested extension.